The wireframe logic in this control, and in its sibling controls, refers to the WireframeSource values by short names (Object, ObjectAnimation, GroupAnimation). These should use the names ObjectConnectionWireframe, ObjectAnimationWireframe and GroupAnimationWireframe, which is probably what the shared enum now uses, so the controls build against it again. Behaviour must not change. A missing display value should still wireframe the control. A valid value should still clear only the object-connection source and leave the two animation sources as they are.

Right now EnableWireframe and DisableWireframe branch on a WireframeSource argument. Each source has its own flag: m_objectWireframe, m_objectAnimationWireframe and m_groupAnimationWireframe. DisableWireframe returns early if the control is not currently wireframed. When the display value is set, the control calls DisableWireframe with the object source and updates m_textElement. When the value is null, it calls EnableWireframe instead. The comment says any non-null value, even asterisks, clears only the Object source. The comparisons use member names that probably no longer match the enum. The sources now carry a Wireframe suffix, and the object one is called ObjectConnectionWireframe, which says it tracks connection or value state rather than the object as a whole.

I will rename every reference and leave the branching logic alone. Another option is to keep the old names as aliases inside the enum. I'd rather not do that. Two names for one source are easy to mix up, and they would let each control drift onto a different spelling. The same substitution has to go into each sibling control's Enable/DisableWireframe and display-value handlers. Some of those controls also compare against other renamed status members, such as SSSC values and RequestDeferredStringStatus.InitialStringReturned, so those comparisons change in the same pass. Any remaining references elsewhere still need a search.

Since behaviour should stay the same, a test should pin down these cases:
- A null display value wireframes the control.
- A non-null value clears the object-connection flag but leaves an active animation source wireframed.
- Enabling an already-enabled source is a no-op.
- Disabling while not wireframed returns without touching the root element.